Some CommonModule code carries needless noise. It has redundant parentheses around an array element, and the module-list loop copies each value into a temporary string before using it. Tidy this up so the code reads plainly, with no change in behaviour.

When the reply is parsed, userid is set from array[1] wrapped in parentheses that do nothing. The loop that fills the combo box from moduleTable.Values declares str1 as null outside the foreach. It then copies each value into str1 and tests and adds str1 instead of the loop variable. Both are leftovers that make readers wonder whether something subtle is going on. I drop the parentheses and use value directly. The loop keeps its filter: it still skips empty names, "Users" and "Organization", and still uses the non-short-circuit & operators. I don't touch those, because this is cleanup only.

Nothing observable should change. If the reply has fewer than two fields, it still throws at array[1], the method still returns false, and userid keeps its old value. The combo order still follows Hashtable order, which is undefined. The same kind of cleanup is going on elsewhere: redundant ToString calls, casts and temporaries are being removed. Existing behaviour is the test: the same combo items for the same table, and the same userid parsing.